The menu widget tests check the Show Button's sprite by reaching into the scene graph for the UIButton. They should read it from the printed screen, the way a user sees it. They should also confirm that a hidden Settings Window takes no tap.

Right now ShowButtonSprite finds "Special Panel/Show Button" with GameObject.Find and reads normalSprite2D.name from its UIButton. That reads component state directly, bypassing what the host renders to the screen. The other test files are moving off GameObject.Find toward GameRun.Screen, GameRun.Slide and Host.Program.Click. The host now builds the Show Button as a real UI2DSprite with a collider and a UIButton. So I take the sprite name from the screen text instead: split on "Show Button (" and take everything up to the next ')'. This assumes the screen printout writes the button's current sprite in parentheses after its name. I should check the printer does that, because if the name is missing the split throws an index error rather than failing with a clear assertion.

For the settings test, the window is absent from the screen at first. I also want to pin down that a tap on "Settings Window/Close" does nothing while the window is hidden. Host.Program.Click returns a bool, so Assert.False on it covers that case before the Settings Button opens the window.